When popup text contains a single word wider than the popup's usable width (the popup width minus the margin on both sides), setting that text never returns and the game freezes. A long unbroken word should instead sit on a line of its own, even if it overflows, and the words around it should wrap as they do now. Any user-facing or long-token text could trigger this.

The popup wraps text by walking the words and appending them to currentString while i is in range and font.MeasureString(currentString + words[i]).X stays under GameConstants.popupWidth - GameConstants.popupMargin * 2. If the next word alone is wider than that limit and currentString is still empty, the inner loop adds nothing and i never moves. The enclosing loop then probably starts a new empty line at the same index again and again, which is the hang. The same wrapping loop appears in three places in this file, so all three must get the fix.

I could hyphenate or split oversized words by character, but that means measuring prefixes and choosing break points for something that should rarely happen. It is simpler to always accept a word when the line is empty (currentString == ""), so every pass moves forward by at least one word. The oversized word then gets its own line and may draw past the margin, which is acceptable. Ordinary text wraps exactly as before, because the width check still applies from the second word on. The test sets text with a very wide word between normal words and asserts that setText finishes within a timeout rather than hanging.